When one of the queued objects fails while a unit of work is being committed, the exception escapes and the work object is left stuck. The mutex stays held, event queuing is never ended, the work state is not reset, and the changing objects are still listed. Every later operation then blocks or misbehaves. A failed commit should leave the work object clean and usable while still reporting the original error. Undo should likewise leave no leftover changing objects.

Today the commit method raises the start progress, sets result to true, loops over _changingObjects, and resets each object's CurrentCommitState. After the loop it checks for cancellation, raises completion, clears the list, calls Notification.Publication.EndQueueEvents(), resets _workState, and finally calls _accessControl.ReleaseMutex(). All of that cleanup is plain sequential code. Any throw from the progress publication or from an object's commit skips it, so the mutex is never released and events stay queued. Even on the normal path, if EndQueueEvents throws, the mutex leaks. The undo path also never clears _changingObjects, so objects that were undone can be processed again later.

I am wrapping the loop in a try with a catch that clears the list, sets _workState to WorkState.None, ends event queuing inside a nested try, releases the mutex in its finally, and rethrows. That way callers still see the real failure. I am not using a single outer finally, because the success path has its own ordering and a cancellation branch between the loop and the completion step that I do not want to disturb. Instead the success path gets its own try/finally so the state reset and mutex release survive a throwing EndQueueEvents. Undo gets a clear after its loop. Tests should make one object throw during commit and then check that the exception propagates, that the mutex can be acquired again, and that the list is empty. A second test should check that the list is empty after undo.